When the calculator produces a shop drawing for a double (two-leaf) door with a closer selected, the hardware schedule must list two closers, one per leaf. A single closer would under-order hardware for the site, so this needs to be guaranteed and kept from regressing.

The shop drawing comes from DxfExportService.GenerateShopDrawing, which takes a DoorConfiguration and a CalculationResult and writes the hardware schedule as TEXT entities. Each row reads description, finish, quantity and make. I still need to check how the closer quantity is worked out there: whether it follows DoorType or is fixed at one. The check should cover the calculator path specifically, because there the caller passes an empty CalculationResult and the quantity cannot come from any precomputed hardware list. The behaviour I want is that a "Double" door gets a closer quantity of 2.

The test should use a real setup. Through StorageService I add a closer item, HW-09 with brand BrandD and model DC-4, save it, and generate a 1800 by 2100 double door that references it by CloserId. Then I find the "Door Closer - DC-4" description in the TEXT records and assert that the next three values are "SS", "2" and "BrandD". Asserting the whole row, not just the quantity, also confirms that the description, finish and make line up in the same row. Keying on the description text keeps the test independent of where the row sits in the table.